The consultation services are hard to read because their local variable names are cryptic or misleading. The same name `cons` holds a consultation mapping model in one method and a copied consultation attribute in another. A local carries an underscore prefix as if it were a field (`_eVersionBusiness`). Some names hint at unrelated concepts, such as `sTreatment` for an added attribute and `semTbl`/`semantic` for semiotic data. Others are abbreviations like `comId` and `rslt`. I want these locals to have names that say what they hold, so the code can be reviewed safely. Behaviour must stay exactly the same.

Today the consultation-creation path builds a `VersionBusiness` into a local called `_eVersionBusiness` and reads the current version id from it. It then adds the `CON_Consultation` and creates a mapping through a `ConsultationMappingModel` named `cons`, with an out id named `comId`. The copy path loops over the source attributes and fills a fresh `COA_ConsultationAttribute`, also named `cons`, before adding and committing it. The underscore prefix makes a local look like an instance field. Reusing `cons` for two unrelated types in one file makes it easy to misread which object a line touches.

The sibling services have the same problem. In the attribute service, `semTbl` holds a `SemioticBusiness` next to a differently named `semioticBusiness`, and its lookup result is called `semantic` even though it is semiotic sign data. The result of adding an attribute is called `sTreatment`, which suggests a treatment entity. In the mapping service, `rslt` is the response code. A local `consultation` actually holds the first `ConsultationMappingModel` of a group, so the name names the wrong entity.

I only rename, and I choose names that describe content. In this file that gives `versionBusiness`, `consultationMapping`, `consultationMappingId` and `attributeCopy`. In the sibling services it gives `semioticDataBusiness`, `semiotic`, `addedAttribute`, `responseCode` and `firstMapping`. I could also restructure the copy loop or the separate commits while I'm here. I keep them out of this change so that review stays mechanical. A pure rename is easy to verify, and mixing in behaviour changes would hide them. The existing comments about the carried-over `COA_Id`, the per-attribute commit and the separately committed mapping describe the code as it stands. They deserve their own look later, not in this change.

The main risks are name collisions and wrong rewrites. I need to check that `versionBusiness`, `attributeCopy` and `firstMapping` don't shadow or clash with a field, parameter or other local in the enclosing scope. I also need to catch every use of each old name, including the `out` argument and the `Add` call that takes the copied attribute. The semiotic name matters most, because `semioticBusiness` already exists beside it. A slip there would quietly call the wrong lookup, so the new name must stay distinct.

Because nothing observable should change, the existing tests are the real check. A test should still show that creating a consultation returns `Success` and produces a mapping whose `ConsultationId` matches the new consultation. Copying should yield attributes with the same values as the source, tied to the new consultation. Fetching mappings should return `DataNotFound` for an empty id list and keep only the first mapping per consultation.